The order service breaks on empty server bodies. A successful order download whose body is empty or "null" throws instead of giving an empty list. Finishing an order with such a body returns null, which callers may wrongly read as failure. Error logging also throws when the error content is null. Empty bodies should be handled cleanly, and a successful finish should still count as success.

When the download of order headers succeeds, I read `.pedidos` straight off `JsonConvert.DeserializeObject<ObtenerCabeceraPedidosResponseDTO>`. A body of "null" or an empty body deserializes to null, so that read throws before the `?? new List<PedidoModel>()` fallback can apply. In `EnviarPedidoFinalizado`, a 2xx response with an empty body replaces `result` with null. The comment says as much: null comes back with no exception. The view model is about to check `respuesta is null || !respuesta.success` and show "No se pudo finalizar el pedido." So an order the server did accept would look like a failure and would keep its local lines. In both error branches I call `content.ToString()` and `errorContent.ToString()` inside the log message, and either can throw on null.

The fix is to null-propagate before `.pedidos` and to fall back to the existing default `result` (`?? result`) when the finish body deserializes to null. That default already reports success. I prefer this to making the caller treat null as success, because the service then always returns an object, and the comment states this rule. The log calls switch to `?.ToString()`. A test should cover these cases: a 2xx finish with an empty body is treated as success, a "null" download body gives an empty list, and a failing call whose error content is null still returns `success = false` without throwing.